The upload path of the energy data plugin has no tests. We want coverage for three behaviours. Generated files should reach the service and then be deleted. While the service is down, the queue should trim to its watermarks and send the rest later. Uploads should respect MaxUploadFileSize, and a record whose file is missing should be dropped. These tests need the same random, hard-to-compress CSV records that the generation tests already build inline.

Today GenerationTests has its own RawHeader, read as the first line of stubs/powercfg/srum.csv, and a private Row helper that formats a powercfg record. The large-file split test builds 20000 records whose app ids are hex from RandomNumberGenerator, so the file barely compresses. It writes them with a "ServiceTag," header and a "TAG," prefix on each row. A new upload test class needs exactly that kind of file: a few small ones, and others of 9000 records whose two sizes together exceed 1 MB. Copying the code would leave two versions that could drift apart. So I'm moving RawHeader and Row into the shared PluginTest base as protected static members. I'm also adding a protected WriteFilteredCsv(path, count) that writes the file and returns the records, and moving the System.Security.Cryptography using with it.

The split test then calls WriteFilteredCsv(csv, 20000). It keeps records.Length + 1 as the line count for E3DataFile and keeps the assertion that the file is larger than 1024 * 1024. The generated content must stay the same as before so that assertion still holds. The helper returns the records without the header, which matches how the old local array was used. Other subclasses of PluginTest probably don't define their own Row or RawHeader, but that needs a quick check.